The Android services code in BravaDor has some leftover clutter. A string listing the installed apps is built but never used, and one statement ends with a stray extra semicolon. I want these cleaned up so the code is easier to read and analyzer warnings go away. Behavior must not change.

In the installed-app check, I get the installed applications with GetInstalledApplications(PackageInfoFlags.MatchAll). I then join them into installesApps with newline-and-dash separators, but nothing reads that string. It probably was only ever a debugging aid. The loop over listeNomApp works directly on inlFlags, so deleting the variable cannot affect the match against PackageName. It also saves calling ToString on every ApplicationInfo each time. Further down, where I build the file Uri for the APK in pathRepDownload, the line ends with an empty statement.

I am deleting both rather than switching the unused string to logging. Nothing in the method logs, and adding that would be new behavior in what is meant as a cleanup. The Intent setup stays untouched: ActionView, the package-archive MIME type, and the NewTask flag. The view-side cleanup of the unused CallerMemberName parameter is the same kind of tidying. No new test is needed. An existing run of the app lookup and install flow should behave identically, and the build should just have fewer warnings.